Two curve components have no tests. One is "Curve_from_cross_section_profiles", which builds a curve from where a section line crosses a set of profile curves. The other is "Tween_multiple_curves", which places curves between each neighbouring pair of input curves at given factors. Their core behaviour can regress without anyone noticing. I want tests that pin down each component's main output on small, hand-checkable inputs.

The curve tests already drive components by name through Run.Component and read outputs with Values, as the SplitCurve test does. I'm following that pattern. For the cross-section component I set three vertical profiles at x = 0, 2 and 4 and a horizontal section line at z = 2, with normal {0,1,0}, Kn=1, De=3 and Cl?=false. The intersection points should then be exactly {0,0,2}, {2,0,2} and {4,0,2}, so I compare the text of output 1 to those strings. Those three points are collinear, so the curve through them should be 4 long whatever the degree. I check that to 6 decimals. With closing off, the component's Message should read "Open Curve", so I assert that too.

For tweening I use two parallel lines at y = 0 and y = 4 with factors 0.25 and 0.5. If the component interpolates linearly between the pair, each tween's start point should land at y = 1 and y = 2. I round before comparing to absorb floating-point noise. Other files are also changing, such as a Point reference being qualified as Rhino.Geometry.Point and a new using directive. These are probably build fixes that the test project needs to compile, and I should check them.